The dealer IO report, reached through `QueryDLRIOManage` on `DDLRIOManage`, needs a test for the case where the caller gives no query date. Today only the dated paths are covered. A query filtered just by parent dealer and brand should still report how many orders are outstanding for each car configuration, in the `ORDER_REMAIN` column. If that count regresses to empty or zero when the date is missing, dealers see wrong remaining-order figures. The test should pin this behaviour down.

The existing tests around `QueryDLRIOManage` seed rows into `v_ve_produce`, `v_ve_base_cartypeconfig_mv` and related tables, then check columns of the returned `DataTable`. The earlier cases appear to pass date parameters. How the query builds the outstanding-order figure when no date is given still needs a look in the query code itself. It probably either skips a date predicate or falls back to a default. I want a test that fixes the expected outcome regardless of which.

I follow the established pattern: insert fixtures, call the manager, assert, and clean up in a `finally` so a failure leaves no stray rows. I need a produce row and a base config row for `CCRQ5`/`CFGRQ5` under dealer `PRQ5` and brand `RQ5`. I also need a sale order `SORQ5` with code `SOCRQ5` and one `t_ve_bu_outstanding` row linking that order code to the dealer, config and brand, with a `sale_order_date` of `2024-03-05`. Giving it a concrete date matters: if the dateless path accidentally applied some default window, a fixed past date would expose that.

The call passes only `PARENT_DLR_ID` and `CAR_BRAND_CODE`. The table may contain other configurations from shared data, so I find the row by `CAR_CONFIG_CODE` equal to `CFGRQ5` instead of assuming it is the only row. I then assert `ORDER_REMAIN` reads "1" as a string, which tolerates whatever numeric type the column uses. Cleanup deletes every seeded row by its id or code. No production code changes are part of this; it is purely coverage.